Text measuring and drawing are supposed to keep text on a single line, but long strings still wrap inside the layout area. That makes the "does it fit" check unreliable and lets drawn text spill onto extra lines. Both paths should honour no-wrap.

In both the measuring path and the drawing path, the code clones StringFormat.GenericTypographic and then does `format.FormatFlags &= StringFormatFlags.NoWrap`. A bitwise AND with a single flag clears every other flag. It sets NoWrap only if NoWrap was already there. GenericTypographic probably does not carry NoWrap, so the result is probably no flags at all. It also silently drops whatever typographic flags the clone had, such as FitBlackBox or LineLimit. MeasureString then wraps text across lines. So charactersWithin and linesFilled describe wrapped layout, and the fit check that counts placed characters is probably too lenient. Drawing wraps too.

The fix is to OR the flag in, at both sites, so the clone's existing flags survive and NoWrap is added. That is the same change in two places. I don't need a helper for it.

A test should measure a string wider than the layout area. It should check that the string is reported as not fitting and that linesFilled stays at one.